When GetSKpiRangeData in ICommonGis is called with more than one KPI range, only the first range comes back correctly; the later ranges return wrong or broken results. Each range passed in should be queried on its own, so the result lists, for every range, the cells whose counter value falls in it, tagged with that range's ID. GIS range thematic maps depend on this.

In the GIS data access code, the method behind GetSKpiRangeData creates one dataQueryColumns list before looping over kpiRange. Each pass adds that range's columns to the same list: a constant rangeID column built from kpiRange[i].RangeID, then oid, then an empty lcName, and so on. By the second range the list still holds the first range's columns, so the query has duplicate column aliases, including a second rangeID. That probably makes the query fail or carry the first range's ID. The first range is fine, which is why single-range calls look correct. The fix is to create a new list inside the loop so each range gets its own column set. Calling Clear at the top of each pass would also work, but a fresh instance is safer if an earlier query still holds a reference to the list. The rest of the per-range query can stay as it is.

The test should use at least two ranges. I'll call it for CityID=1 with cells S1,S2,S3, counter MC0060400000020, range 1 from 0 to 2 and range 2 from 2 to 10. I'll assert on rangeID, oid and the counter value: 1:S1:1, 1:S2:0, 2:S1:3, 2:S3:9. The rows get sorted before comparing, because the test should not depend on row order.